Several shared members this item-details popup depends on now have new names: the load context's cancellation flag, the configuration's item, the container's type, and the setup methods on the text-labels container and the sale countdown. The popup still uses the old spellings, so the UI code no longer builds. It needs to use the current names and behave exactly as before. That covers fetch cancellation, container titles, odds cells and sale countdowns. The goal is to get the build working again without changing anything users see.

Right now the popup reads `_loadContext.cancelled` after awaiting `itemProvider.Fetch`. It uses `configuration.item` when resolving the displayed item and compares `Container.type` against `Container.Type.Open` and `Container.Type.Weighted` in three places. It also calls `Setup` on `_textLabelsContainer` and on `_countdown`. Those members now live under `Cancelled`, `Item`, `Type` and `SetUp`, so every one of these references fails to compile. There is no bug in the logic itself. The fix is to follow the renames.

I'm going to update each reference in place rather than add forwarding properties or `Setup` wrappers on the renamed types. Shims would leave two spellings of the same member around and let old call sites linger. Other callers of `_configuration.Item`, the wishlist signal's `Item` and various `SetUp` methods are being moved over in the same sweep, so renaming at the call sites keeps things consistent. I have to be careful to touch only members that actually changed. `Container.title` and `configuration.itemReference.id` keep their lowercase names, so they stay as they are. Renames elsewhere don't all go the same way: one nametag button goes back to `Setup`, and `ObjectId` becomes `objectId`. That means I can't assume `SetUp` everywhere, and each method needs checking against its own type before I change it here.

No logic should move. A cancelled fetch still skips assigning `_itemDetails`, and `RefreshUI` still runs with the previous details, as the existing comment says. Scheduling the text-labels setup through `schedule.Execute` still passes a method group, so only the name changes. Both countdown calls still pass `starting: true` only for the upcoming-sale branch. The rest of the project probably has more references to these members, so I should check that the whole solution compiles, not just this file.

The build is the main check. Beyond that, tests should confirm behaviour is unchanged. A cancelled load must leave `_itemDetails` untouched. An Open container should show the "container_title_open" text. A Weighted container with an empty title should show "container_title_linear". Odds cells should only get a `CellCountProvider` for Weighted containers. A sale that hasn't started should set up the countdown in starting mode while hiding the owned-amount and text-labels.